There are two bugs on the WinForms (non-native) window path. First, hover checks compare raw client coordinates against surface rectangles. They disagree with MouseX/MouseY whenever the window is scaled, so hover tests miss. Second, closing the window with its close button breaks teardown. A program waiting on should_close should see true and finish its run cleanly. It should not fail while shutting down.

Right now IsMouseOver takes the cached mouse position. On the native path it refreshes that position from CbRasterBridge. It then tests the rectangle directly, with left and top inclusive and right and bottom exclusive. On the WinForms path the cached values are unmapped client coordinates, while MouseX and MouseY map them into surface pixels. So whenever the client size differs from the surface, a rectangle that a program draws in surface space does not line up with what the cursor reports. I'll apply MapMouseX and MapMouseY only when nativeWindow is zero, because the bridge values should already be in surface space. That matches MouseX/MouseY rather than adding a second conversion scheme. The bounds stay as they are, and the doc comment needs updating.

The close problem is in disposal. We call ReleaseDC(form.Handle, windowDc). When the user closes the form, WinForms has already disposed it, and reading Handle on a disposed form throws, probably ObjectDisposedException. ReleaseDC only needs the DC for a window DC, so passing IntPtr.Zero for a disposed form works. The existing !form.IsDisposed guard around the form's own disposal already handles that part. A test should close every open form from a timer, as the close button would, while a window program runs. It should then assert that should_close saves "true" and that Execute returns without throwing.